When a supplier invoice for materials is read by AI, for example one photographed on a phone, each recognised line item has to be tied to a material from the catalogue before it can be used. Today there is no model that pairs an AI-read line with a chosen material and keeps the screen in sync when the user changes that choice.

Beside the inventory line model, this file defines the material models, including MaterialItem. The AI side already has a line item type, talriNix.Shared.AI.AiStavka. A mobile server now drops AiRezultat into an inbox for an AI material window, so that window needs row objects. Each row holds the raw AI line plus the MaterialItem the user matches it to.

I am adding a small sealed class, AiMaterialLink. It has an Ai property, initialised with new() so it is never null, and a nullable Material, because a line may have no match yet. The user picks the material in a grid. Binding needs change notification, so only Material raises PropertyChanged. Ai is set once when the row is built, so it does not notify.

I am not reusing MaterialInventoryLine, since it carries inventory quantities and differences. A test should confirm that setting Material raises PropertyChanged with the name "Material" and that Ai defaults to a non-null instance.